The algebra helpers now live in the core namespace next to the collection extensions, and the project is being rebuilt around that layout so it can be loaded and tested outside Rhino. The collection extensions must keep compiling and behave exactly as before.

GetInRange maps a value linearly onto an index through Floor. With 4 items on [0,1], 0.6 gives index 2, and a value equal to maxBound is pulled back to the last item. CircularShift turns a negative start into a count from the end through Abs, so with 5 items, -2 becomes 3. Both calls are unqualified. Now that AlgebraRoutines sits in Libra.Core, the same namespace as this file, those bare names probably no longer resolve to one method. They likely clash with another static import, such as System.Math, or depend on a using static that has moved. Rather than juggle imports, I'll qualify both calls as AlgebraRoutines.Floor and AlgebraRoutines.Abs, matching how the geometry helpers qualify Pow and AlmostEqual.

Files that import the old namespace need their using static pointed at Libra.Core.AlgebraRoutines. The known edge cases stay as they are: equal bounds and an empty collection still divide by zero. Tests should pin down that 0.6 over 4 items gives index 2, that maxBound gives the last item, and that shifting 5 items by -2 starts at the item at index 3.